Two problems in the undo engine. First, when two commands start at nearly the same moment on different threads, both can get past the "previous command still running" wait and run at once. Only one should proceed at a time. Second, once the undo ring buffer has wrapped around, turning the undo stack into an array gives wrong or missing entries. It should return every stored action in a consistent order.

In `UndoMotor`, `StartAction` polls `IsRunning` in a loop, sleeping 10 ms per pass for up to 200 passes, and then sets `IsRunning = true`. The check and the set are separate steps with nothing guarding them, so two threads can both see the flag as false and both continue. The smallest fix is to put the whole wait-and-set inside a `lock` on a private readonly object that belongs to the instance. A second thread then blocks on the lock until the first has set the flag, and after that it polls normally. I want to keep the existing timeout and the MSG text as they are. The other undo class has the same unguarded busy-wait in its `StartAction`, so it gets the same lock, and its doc comment needs to describe the new behaviour.

The `ToArray` of the ring-buffer stack copies `data[0..index)`. That is only right before the buffer wraps. After wrapping, `index` is the next write slot, so older items sit at `index` and above and the copy skips them. I'll count the non-null slots across `SizeOfUndoStack`, then walk from `index` around modulo `SizeOfUndoStack`, collecting non-null items. That probably yields oldest-to-newest order, and it also handles a buffer that is not yet full, where the empty slots are null. Tests should cover three cases: an empty stack, a partly filled stack, and a stack pushed past capacity. They should check the returned count and order. A concurrency test should check that two simultaneous starts never both hold `IsRunning`.